In the join-items report, the product rows show the item name in English when the interface language is "en-Us", but the Unit and Groups columns still show the Arabic/default text. With English selected, those columns should also show their English names, so the report reads consistently in one language.

When filling View_ItemsProductionUnit, each product row already picks ItemNameEng or ItemName based on currentLanguage = "en-Us". Unit and Groups, however, are always read from the plain "Unit" and "Groups" columns. In English mode the row therefore mixes languages. The fix is to apply the same If(currentLanguage = "en-Us", ...) choice to Unit and Groups, reading UnitEng and GroupsEng. That matches the existing ItemName pattern, which is cleaner than adding a separate lookup or translating values after the row is built. The condition compares against the exact string "en-Us", as the ItemName line does. Any other value falls back to the default columns.

I still need to check that the query feeding Dr actually returns UnitEng and GroupsEng. Otherwise Dr.Item throws on a missing column. The test should run the report in English and assert that each row's ItemName, Unit and Groups together read as English text, for example "Item One Piece General".